When the destination IMAP server uses the delimiter that the code compares against ConstantsDll.THIRTEEN, the export builds its root destination folder from ConstantsDll.ONE, the wrong constant. The root folder should instead sit under the product's own top-level folder, with the correct separator between the parts.

In the export routine, a tempFlag of 1 selects the MailBee path and anything else selects the other IMAP client. Each path first checks the destination delimiter against ConstantsDll.THIRTEEN: the MailBee path reads Constants.class1Obj.MailBeeDelimeterDest, and the other reads imapClientDest.Delimiter. When the delimiter matches, the code builds DFP by putting ConstantsDll.ONE in front of RootPathMessage and then calls CreateIMAPFolderMailBee or CreateIMAPFolder with DFP. ConstantsDll.ONE looks like a shared name that other places use for unrelated text, such as log prefixes. So the prefix it adds is probably not the product root folder the path is meant to start from. The fix is to compose DFP from ConstantsDll.PRODUCTROOTDIR, then ConstantsDll.NINE as the separator, then RootPathMessage.

Both branches need the same fix. So do the sibling export routines that build DFP from RTFN, strCurDateTime or now. The other places that used ConstantsDll.ONE as a log prefix get literal text instead, so that constant can be retired. Once a folder is created, the code still prefixes DFP with ConstantsDll.TWO, and I leave that as is. A test should pin down that, for this delimiter, the folder name passed to the create calls begins with the product root and the separator, on both the MailBee and the non-MailBee path.